A dynamic scene effect can be loaded twice. When the effect is told to show again before its asynchronous load finishes, a second load is queued. One instance then leaks or duplicates. Also, an effect that was hidden while loading still appears as soon as the load lands. Each effect should load once, and when it arrives it should match the current show/hide state.

Right now the show path checks only whether m_ObjEffect is null before calling LoadEffect. Loading is asynchronous, and m_ObjEffect is assigned only in OnEffectLoad, so every re-entry in that window starts another load. The existing comment says as much. The null check can't tell "never loaded" apart from "load in flight", so I'll add an m_bLoading field. It gets set just before LoadEffect and cleared at the top of OnEffectLoad. The null check stays as is, so once the object exists the usual activeSelf toggling takes over.

The second problem is in OnEffectLoad, which unconditionally activates the instance. If m_bShow turned false while loading, the hide path had no object to deactivate. The effect would pop up anyway. Syncing activeSelf to m_bShow on arrival fixes that. One edge case still needs a look: if a load never completes, m_bLoading stays true and the effect can never reload. I should check whether LoadEffect has a failure callback that should clear it too. A test should pin down that show, show again before the callback yields exactly one load. It should also check that show, hide, then callback leaves the object inactive.